The iOS binding extension `GetUpdates` on `IUserProfile` wraps its result in an explicit cast to `UserProfileUpdate[]` that adds nothing and clutters the binding code. It should read plainly, matching the tidier style being applied across the other extension classes, while returning exactly what it returns today.

`GetUpdates` sends the `updates` selector to the profile's handle and hands the native array to `CFArray.ArrayFromHandle<UserProfileUpdate>`, which turns each element into a managed `UserProfileUpdate`. That generic call already produces an array of that element type, so the `(UserProfileUpdate[])` cast in front of it is a no-op. It probably also trips a redundant-cast warning. The sibling extension classes are getting the same kind of tidy-up: the throwaway `__handle__` local goes and `This.Handle` is used directly. I want this method to read consistently with them.

I drop only the cast and leave the selector, the messaging call and the element conversion alone, so nothing about marshalling changes. A nil `updates` result probably still comes back as null from `ArrayFromHandle`, as it did before. A test should check that `GetUpdates` on a profile with a few updates returns the same count and element types as before, and that an empty or nil native result behaves unchanged.